The data-provider interface used across the layout stages carries unclear member names. The interface is `IAMR`, and its accessors are `sjEN` for a generic lookup and `VjEc` for a boolean lookup. Writes to node maps go through `EjEg`. Code that marks fixed nodes, fixed groups or changed edges is hard to read and review. I want the interface and its get and set members to have descriptive names, and every caller in this layout stage and the related stages to use them. Behaviour must stay exactly the same, and only readability should improve.

This stage reads a provider from the graph through `graph.ijb7(FixedNodeDpKey)` and types it as `IAMR`. It then walks the nodes and calls `VjEc(node)` to check whether each node is fixed. When the graph is grouped and the node is not already in `fixedMap`, it marks the node and all of its hierarchy descendants with `EjEg(..., true)`. The second path does a similar walk. It puts group nodes into `fixedGroups` when their bounds lie within `Area` or when `HasFixedDescendant` finds a fixed descendant. It saves the provider stored under `Ql4L.Tl4n`, then installs the new one. The logic is sound. The problem is that the names tell a reader nothing.

The interface is renamed to `IDataProvider`, the accessors become `Get` and `GetBool`, and the writer becomes `SetBool`. The neighbouring stages are updated the same way. Those include the fix-group stage with its `AllTrueProvider`, which now derives from `DataProviderBase` and overrides `Get`, and the stage that handles expanded nodes and area nodes. I am doing this as a pure rename and not by adding wrapper helpers. A wrapper would leave two vocabularies side by side. Every call site in these files already goes straight through the provider members, so a direct rename keeps them uniform.

The semantics must survive the rename exactly. Every `VjEc` becomes `GetBool` and every `EjEg(x, true)` becomes `SetBool(x, true)`, with the same arguments and the same negations. One example is `!fixedMap.GetBool(node)`, which guards against marking a node twice. The null check on `fixedNodes` in the group branch stays before `GetBool` is called. `HasFixedDescendant` keeps its early return when `fixedNodes` is null and changes only its parameter type. The first loop calls `fixedNodes.GetBool(node)` with no null check. I am leaving that exactly as it is, because changing it falls outside a rename.

The types of `fixedMap` and `fixedGroups` stay `NqCc`, so those map types must expose `SetBool` and `GetBool` under the new names as well. That probably means renaming the members on the map interface too. I still need to check that. I also need to find every other implementer and caller of the old names across the project. Any class that overrides `sjEN` needs its override renamed, or the build breaks. The interface has many users beyond these stages, so I will rely on the compiler to find the remaining references.

No new behaviour needs testing. The existing layout tests that use fixed nodes, fixed groups and area-bounded groups should produce identical coordinates before and after the rename. That includes a grouped graph with a fixed group node whose descendants must also be treated as fixed. I would also cover a group that is not itself fixed but contains a fixed descendant, since that exercises `HasFixedDescendant`.